The process, service and startup inspectors collect data that nothing reads. Each service carries its executable path, fetched from WMI. Each startup entry keeps its full command line or file path. Each process is sorted into System or Application by whether it lives under the Windows folder. These values are gathered, stored and never shown or used, so they add work and make the models look richer than they are. Please trim the inspectors and their models to the fields the app actually uses. Names, state, start mode, location, publisher, enabled state and process status should keep behaving exactly as they do now.

Today three inspectors fill in fields that nothing consumes. ServiceInspector's WMI query asks Win32_Service for PathName alongside Name, DisplayName, State and StartMode, and copies it into ServiceInfo.Path. StartupInspector stores the raw Run-key value or the Startup-folder file path in StartupEntry.Command. ProcessInspector.Snapshot resolves the Windows folder once per snapshot and sets Classification for each process: Unknown when the path is empty, System when the path starts with the Windows folder (ordinal, case-insensitive), otherwise Application. I'm treating all three as dead weight. Before removing them I still need to search for readers, including view bindings. Those are probably string-based and would not break the build, so a clean compile alone does not prove nothing uses them.

The cleanest fix is to delete the properties and the code that fills them. Leaving the properties in place and just not populating them would be worse, because a later reader would see an empty Path or Command and assume it means something. So ServiceInfo loses Path and StartupEntry loses Command, and the WMI query drops PathName so it stops requesting a column nobody wants. In Snapshot the windowsDir local exists only for the classification, so it goes too. The ProcessClassification enum is being cut down to Unknown alongside this. The Classification property on ProcessInfo probably remains and simply defaults to Unknown, which is worth confirming so nothing still filters or sorts on System or Application.

Several things must stay as they are, so I have to be careful what I touch. In the Run-key loop the local `command` is still read from the key, because Publisher(command) needs it. Only the assignment to the entry goes. In the Startup-folder loop, `file` still feeds Publisher(file), Path.GetFileNameWithoutExtension for the name, and Path.GetFileName for the StartupApproved lookup. Enabled, ApprovedHive, ApprovedKey and ApprovedName are untouched. In Snapshot, Status still depends on path.Length == 0 to report "Access denied", so the path lookup itself stays even though classification no longer uses it.

For edge cases, processes whose path cannot be read already end up with an empty path. They keep the "Access denied" status, and their classification would have been Unknown anyway. Services where WMI returned a null PathName no longer matter at all. The desktop.ini filter and the catch blocks around each source are unchanged, so an inaccessible key or folder still yields no entries from that source rather than an error.

A test should confirm that ServiceInspector still returns entries with name, display name, state and start mode filled in. It should confirm that startup entries from both the Run keys and the Startup folder keep their location, publisher and enabled flag. It should also check that Snapshot still marks a process with an unreadable path as "Access denied" and a readable one as "Running". Beyond that, the main check is a full build plus a search of the UI for anything that still mentions the removed members.